The code that collects calculated field profiles calls a generic drain helper on ProfileBuilder, mixed in with the profile-building logic. Draining a blocking collection of fields into an array should live in its own reusable place, so profiling callers can share it and the code is easier to follow.

Right now sendProfilesOfCalculatedFields2 returns a tuple of the collection's IsAddingCompleted flag and whatever ProfileBuilder.sendCalculatedFields produces from the source, an empty FSharpList of fields and the blocking collection. That helper only drains fields into an array, so it fits better in a dedicated drainer in a FieldProfiling namespace. I point the call at FieldDrainer.DrainToArray with the same arguments and import FieldProfiling. I keep the tuple shape and the order of its elements, with the flag read first and the drain second. That order matters: the flag is sampled before draining, so a caller can see false while the drain still picks up the last items.

Other code is being cleaned up at the same time. Unclear field names like cur, bjj, bji and cvo become selectedIndices, vocabSelections, sorting and sortOrder, and the Profiling alias becomes FSProfiling, probably so it does not clash with the new namespace. I still need to check any remaining callers of sendCalculatedFields. A test should confirm that DrainToArray returns the same elements in the same order as before, including when the collection is empty, and that the completion flag is unchanged.